Components with an empty Sprite field are left with that field null when the placeholder pass fills in missing references. Any code that reads the sprite then runs into a null. Each such field should get its own blank sprite, so that menus and widgets relying on sprites behave under tests without real art.

Placeholders walks each component's declared instance fields, both public and non-public. For every empty GameObject or Component field that is shown in the inspector, unless its type is abstract or the field is listed in RunTime, it adds a blank child carrying that type. A Graphic field is mapped to Image. Anything that is not a GameObject or Component is skipped, so a Sprite field is never touched and stays null. A sprite cannot be a child object, so the existing child-creation path does not fit. Instead, I'll load a sprite resource named after the owner type and field, "Placeholders/" + t.Name + "." + f.Name. That gives one per field rather than one shared sprite, so code that compares sprites can tell them apart.

I only set the field when the current value is null, so existing sprites are kept. Then I continue, so the sprite never falls through to the component check. The matching Resources assets have to exist for each field, and that probably still needs a look. Resources.Load returns null for a missing asset, which would quietly leave the field empty. A test should pin down that a previously empty sprite field is non-null after the pass, and that two fields get distinct sprites.